Undoing a chamber deletion brings the chamber back under a freshly counted name rather than its own. With MH01–MH03 and MH02 deleted, undo does not restore MH02. Restoring a deleted pipe run also loses where its reference label was dragged to, and the label box comes back at the default position. Undo and redo should restore both the name and the label placement exactly.

When a chamber is rebuilt, the code always clears dot.name and calls GenerateObjectName, which counts the chambers under the parent. That is right on file load, where a file's MH01 should load as MH01 the way DrainageTool numbers a new chamber. During undo or redo the saved name is already correct, and renaming from the chambers that remain gives the wrong one. I'll make the renaming conditional on !isUndoRedo so the saved objectName stays. The deletion test should undo and expect MH01, MH02 and MH03, sorted because restored order may differ, and two runs back.

For the reference label, non-legacy restores apply reftextpos and reftextscale to refRect, the whole label object. It looks like the text-box fields belong to refScript.ReferenceBox. refRect probably should take refobjposition and refobjscale instead, but I still need to confirm that the save side writes those fields. Legacy files keep the prefab layout as before. The test drags ReferenceBox aside, deletes and restores the run, and checks that the box's localPosition matches.